The check-result collections on TransEditer are named MissingTransHash, SenTransHash, TermHash, SymbolHash and LengthHash. They are plain lists of ErrorData, not hashes, so the names mislead anyone who reads or calls them. They should be named for what they hold, the errors found by each check. Nothing should behave differently, and the UI and tests should keep reading the same results.

Each check on TransEditer fills a static List<ErrorData>. CheckMissingTrans, GetTarText, TermChecking, SymbolChecking and LengthChecking each clear their list first and then add entries whose Bk is a bookmark name. The "Hash" suffix says nothing true about the type, which is a list that keeps insertion order and allows duplicates. I am renaming all five to the "Errors" suffix. That matches what they are and sits well beside the parallel ...SrcBKNameList lists. I am not touching the element type or the clearing behaviour. This is a rename only.

Because the fields are public and static, every reader has to follow the rename. That covers the check methods, the calls to AddFault, the comments and doc summaries that name MissingTransHash or SenTransHash, and the panel code that shows counts through Dispatcher.Invoke. The test that checks the single entry per category also has to use the new names. Its assertions stay the same: KoalaSrc6 is the missing unit, KoalaTar4 is the sentence error, KoalaTar2 the term error, KoalaTar1 the symbol error, KoalaTar5 the length error, and there are 6 source bookmarks. I should still search for any remaining uses of the old names, in comments too, so that the build and the docs both stay consistent.